Some .docx uploads make text extraction throw instead of falling back to the raw byte scan. A zip that is not a Word document, a package OpenXML rejects, or malformed document XML should all give empty text. The caller can then fall back rather than fail.

WordDocxToText currently opens the bytes with WordprocessingDocument.Open. It only catches InvalidDataException and FileFormatException, and it returns the accumulated text, which is empty when nothing is read so the caller runs the fallback scan. A zip of another kind can probably open fine but have no MainDocumentPart, and the later part access would then fail outside those two catches. An OpenXmlPackageException or an XmlException from broken part XML also escapes to the caller. The fix is to check MainDocumentPart for null right after opening and return the empty builder early. I also need to catch OpenXmlPackageException and XmlException the same way as the existing ones.

I prefer these narrow catches over a catch-all so that unrelated bugs still surface. The doc comment should say that a package OpenXML cannot read as a Word document also leaves the result empty. Another extractor has the same Open-and-parse logic and needs the same null check and catches. Tests should feed a plain non-Word zip, a corrupt package and a docx with malformed document.xml, and expect an empty string. A docx with only empty paragraphs should still give non-empty newline text.